In the send routine for this telegram, the local variable that collects the control checkboxes is called `telegram_description`. The name is misleading: the value is not a description of the telegram. It is one byte that packs the individual control bits, such as reset, bypass and power cycle. In the receive check, the type-byte test is also written as a negated equality, which reads awkwardly. I want both spots to say plainly what they do. The bytes sent and the acceptance of incoming data must not change at all.

In `daten_senden`, an `int` starts at zero. Each checkbox is converted with `System.Convert.ToUInt16`, shifted to its bit position (0 through 7) and added to the `int`. The result is written as a single byte after the client MAC bytes. The comment above already explains the bit layout, and all boxes set gives 0xFF. The variable's name, `telegram_description`, suggests something other than what it holds, so anyone reading the layout has to work out that it is simply the control bits. Separately, the validation near the top checks `daten[9 + _offset]` with `!(... == 5)` and returns false when that byte is not 5.

The plan is a rename and a small rewrite of the condition, nothing more. The surrounding code uses German identifiers such as `daten`, `Anzahl_DatenBytes` and `daten_senden`, so a German name meaning "individual bits" fits better than an English one. I am deliberately not introducing a flags enum or changing the accumulator type. That would be a bigger change, and the bit assignments would still need a look against whatever reads this byte on the other side. Rewriting the check as `!=` is logically identical to the negated `==`, so nothing about which buffers are accepted moves.

No edge case changes. The accumulator stays an `int`, the shifts and additions stay the same, and the final `(byte)` cast still receives at most 0xFF. The length check before the type-byte test is untouched, so the index stays guarded as before. The rename is local to the method, so nothing else has to change. A test should send every combination of the eight checkboxes and confirm the written byte equals the expected bit pattern. It should also confirm that validation still rejects a buffer whose byte at `9 + _offset` is anything other than 5 and accepts one where it is 5.